Against a controller that speaks the binary encoding, a write and the read that follows it do not work reliably. The body goes out in binary, but the request headers that say so (content type and, for POST requests, the accepted type) are set after the body stream is opened. This only works when requests are buffered. Binary writes and the reads that follow them should succeed regardless of buffering, and a test should cover this.

In the oBIX protocol code, the single-value PUT write opens the request stream with GetRequestStream and encodes the body through EncodeWriteRequest. Only after that does it set ContentType. A comment in that spot admits this relies on GetRequestStream not having sent the headers yet, which holds only for buffered requests. The two POST paths, the batch read and the batch write, do something similar. They set ContentType and Accept inside the finally block, just before closing the stream. Once the stream is open the headers may already be sent, so the binary marker can be lost. The controller then gets binary bytes labelled as XML, or the reply comes back in XML when the decoder expects binary. I could make the code more fragile by forcing buffering, but the simpler and correct fix is to set ContentType and Accept right after Method and before opening the stream in all three places. Other request builders probably need a look for the same ordering.

A test should add a device with the stub controller in binary mode and check that AddDevice reports binary. It should then write 23.5 to an analog value and confirm the stub holds "23.5". Finally, it should read productName and check it matches the stub, so the binary write and the binary read after it are both covered.